The CachedScanResults annotations on CustomItemNavigationData (its constructor, DeepClone, ReadXml and WriteXml) write their ref and xref range values as unsigned 64-bit literals. These no longer match what the attribute expects for those four range properties, so the file does not build cleanly. Related files with the same mismatch also need fixing. I want the range values written so the attribute accepts them, with the numbers themselves unchanged and no change to how these methods behave at run time.

In this file every CachedScanResults attribute sets RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd with a UL suffix, for example 253359UL. Other files do the same with an L suffix. The range properties on the attribute are probably plain int now, and C# will not implicitly narrow a ulong or long constant into an int attribute argument even when the value fits. That would explain the compile errors in each of these annotations. I still need to confirm the attribute's declared property types.

The fix is to drop the suffix so each value is an ordinary integer literal. I keep every number exactly as it is: 253359, 253363, 253376, 0, 253518 and so on. An explicit cast would also compile but adds noise. Changing the attribute back to wider types would spread further than needed. The values all fit easily in an int. In other files that set MetadataInitTokenRva and MetadataInitFlagRva, I leave those arguments as 0L. Those properties still seem to be long, and touching them could break them the other way. No annotation in this file sets them, so nothing there changes. CallerCount stays as it is.

This is only a change to how the values are written, so the method bodies stay the same. These are the il2cpp_object_new construction, the exception checks and the virtual ReadXml and WriteXml. I have to apply the same edit to every file with a suffixed range argument, including ones outside this set, or the build stays broken. A useful check is that the project compiles. A reflection test on a few methods, such as DeepClone and ReadXml, should then confirm the attribute reports the same range numbers as before.